The CLI tests copy the program's logic instead of running it. They rebuild ProjectExecutor runs, the per-setup export loop and parameter assignment by hand, so they can pass while the real execute, export and parameters modes have drifted. The tests should exercise the program's own mode methods.

Today the mode, export and parameter tests restate what the program does. ModeTests runs ProjectExecutor and then loops over the export setups, calling ExportResultWriter_Table and ExportResultWriter_Text itself. ParameterTests has an Assign helper that mirrors ExecuteProject's IAssignableFromString branches. None of this touches the code in HeadlessFramework.OpenAnalyzerXCL, whose ExecuteProject, Do_ExportResults and GetProjectParameters are private static. I would rather not make them public or move them into a library just for tests, so I'll add a small helper next to CliFixture. It loads the type by assembly-qualified name with throwOnError, so a rename fails loudly, and invokes the non-public static methods.

When Invoke fails it wraps the error in a TargetInvocationException. I unwrap it with ExceptionDispatchInfo so that Assert.Throws sees the real exception and its stack. The trailing throw is there only to satisfy the compiler. The helper can also set the static flagService field, which probably makes the program behave as it does under -service. Because that field is process-wide static state, every test class that uses the helper joins one xUnit collection so they never run in parallel. Tests should check that ExecuteProject returns false when the app is refused, that setups land next to the project, and that the _ExportResultsReport.json catalogue is written.